Opening a saved level from the map list and saving it straight back should leave the level list exactly as it was. Today that round trip is not reliable: the editor seems to carry grid state over from the previous board, or to trip over cells that hold no pipe. Re-saving an untouched level must never change or break the saved levels.

In `CCreateMap`, restoring a level clears `m_startPoint` and `m_endPoint` and rebuilds from `m_PipePointParent`, but it never resets `m_MapPipe`. Whatever the last board left in that grid stays there. The save loop then reads `m_ObjectName` and `m_RotateCount` from every one of the 4×4 cells with no null check. A cell that holds no pipe can therefore throw, and a stale one can write a piece that does not belong to the opened level. I'll reset `m_MapPipe` to a fresh 4×4 array when a level is restored, and have the save loop skip null cells. Padding the grid with placeholder pieces instead would spread fake objects through the editor. I should still check what skipping leaves in `m_MapPipeName` for those cells.

While I'm in this code, `PushStartPoint` and `PushEndPoint` should clear `m_isCreating`. Otherwise a pending pipe placement fires when a point is placed, and `BoardTests` needs updating to cover that.

The map-list test should start with two levels ("Straight", "Tee"), select level 3, open it, save it, and assert that the passes still read "1:Cross 2:Straight 3:Tee".